The menu and gameplay scripts are full of redundant conversions and stray punctuation. Strings get turned into strings before printing or comparing, an int is turned into a string only to be compared with "0", a component lookup gets an extra cast, a Transform gets `.transform` called on itself, and several lines end in doubled semicolons. None of this changes behaviour, but it makes the purchase and gun-selection code harder to read and review. We want these spots tidied so the code says plainly what it does, with purchasing, selection and level checks behaving exactly as before.

In Menu_Manager, buyBTnclick already takes `a` as a string, so `a.ToString()` in the debug print adds nothing. In the unlock branches for guns 2 through 5, the line updating `totalCAsh.text` ends in `;;`, which compiles to an empty statement. The gun-selection block then checks `GunHanddle.gunnumber.ToString() == "0"` and, once that holds, assigns `GunHanddle.gunnumber = 0`. That assignment cannot change anything, because the condition already means the value is zero. Comparing the int directly against 0 is the honest form of the same test, and the assignment can go.

The same pattern shows up in other files. `Application.loadedLevelName.ToString().Equals(...)` appears throughout Hit_Body, Hit_Head and UserInterface, and `ToString()` on a string just returns the string. The typing-effect checks compare `AllText.text` against `message.ToString()`, and one of them also calls `ToString()` on `AllText.text`. The menu script casts `GetComponent<iMove>()` to `(iMove)` even though the generic call already returns that type, and it assigns `enemyTransform.transform` when `enemyTransform` is already a Transform. Each of these has a direct form with the same meaning, so I'll use it.

I'm choosing to simplify rather than restructure. For example, I could replace the string-based level checks with scene indices, or rework the repeated unlock branches into a table. Both would change behaviour or risk it, and that isn't the goal here. I'll leave the level names and branch layout alone and only drop the no-op calls. I need to watch for null cases. If `a`, `message` or the label text could be null, `ToString()` would have thrown where `==` does not, so the new form is no stricter. `loadedLevelName` is always a string, so calling `Equals` on it behaves the same with or without the `ToString()`.

A test for this should pin the observable behaviour rather than the syntax. Buying gun 2 with enough cash should still deduct the price, set `unlockgun2` to 1, and update both `AllText` and `totalCAsh` to the new balance. Selecting gun 0 should still show Select and hide Buy. Level-specific death animations and the Level3 head-hit exception should still fire for the same scene names. The remaining files in this sweep probably contain the same idioms, and they still need a look.